The drawing routines in the painter use single-letter loop and index variables (a through f). The same letter means different things from one method to the next. In the zoom-to-fit path, e and f are datamap coordinates. In the 100% path, they are client coordinates. Some locals are also named with the m_ prefix as though they were fields. A similar helper in the controls code names the back-buffer width after the datamap. This makes the pixel-mapping code hard to review and easy to get wrong. Please rename these so source, destination and client coordinates are obvious, with no change in behaviour.

I am looking at DrawZoom100, DrawZoomToFit1To1 and DrawZoomToFitNearestNeighbor. Each one walks destination pixels in nested loops, reads a datamap value, scales it by 2.55 into a gray level, packs that into an opaque ARGB word, and writes it into the flat back buffer. The logic is fine. The naming is the problem. In DrawZoom100, a and b are the bitmap column and row, c and d are the datamap column and row, and e and f are the padded client position. In DrawZoomToFitNearestNeighbor, e and f are the datamap column and row, and c and d are the client position. The same letters swap meanings between sibling methods, so anyone comparing them has to re-derive every role.

I plan to give each variable a name that says which coordinate space it belongs to. iToX and iToY are the destination bitmap loop counters. iFromX and iFromY index m_cDatamap.Array. iClientX and iClientY are the padded position used to index m_cBackBuffer.Array. In DrawZoomToFit1To1 the loop variables index the datamap directly, so I name them iFromX and iFromY. I considered using descriptive names like row and col. I prefer the From/To/Client split because the bug-prone step in each method is translating between those three spaces, and the names should make that visible.

The locals m_iDatamapWidth and m_iDatamapLength in the nearest-neighbor method look like fields but are method locals that cache m_cDatamap.Width and Length. I rename them to iDatamapWidth and iDatamapLength so the m_ prefix stays reserved for members. The matching zoom routine in the controls code has the same issue, with m_iSourceImageWidth and m_iSourceImageHeight as locals, so I fix those too. That routine also has a local called iDataMapWidth that actually holds m_cBackBuffer.Width and is used as the row stride for iPadIndex. That name is misleading enough to cause a real bug later, so it becomes iBackBufferWidth.

Behaviour must not move. I keep every expression intact. The 2.55 scale, the shifts and the 0xff000000 alpha stay as they are. The clamp in the nearest-neighbor path still uses >= against the cached width and length and sets the index to the last valid one. The padding additions and the row-major index of row times iBackbufferWidth plus column are unchanged. The loop bounds stay m_iZoom100BitmapHeight/Width, m_iZoomToFitBitmapHeight/Width and the datamap Length/Width. Iteration order and increments are also unchanged: iFromX resets to m_iZoom100PanLeftOffset on each row, and iFromY increments once per row. The risk in a rename like this is crossing two names, for example swapping X and Y in an array index. I check every Array[...][...] access reads [iFromY][iFromX] and every padded buffer index is Y times width plus X.

Other than those two files, nothing else should need updating, since every renamed identifier is a method local. The existing comments already describe the mapping in terms of rows, columns and padding, and I leave them alone. I want to verify nothing else in either file reuses these local names in a way that would shadow or collide. I should also confirm that iBackbufferWidth in the painter and the new iBackBufferWidth in the control differ only in casing. That is harmless but worth noting.

A test should pin down the pixel output rather than the names. For a small datamap with known values, render at 100% with a pan offset and padding, then with zoom-to-fit at both 1:1 and a reduced size. Compare the back-buffer arrays against results captured before the rename. Include a value of 50 mapping to 0xFF7F7F7F, and a map size where the width ratio would push the last column past the end, to exercise the clamp.